When the phone loses the console mid-workout, the app ends its own workout and tells the user with a toast. The console, though, keeps running the workout. When it comes back in range, the app should reconnect and show the console's ongoing workout, with its target and the time elapsed, instead of treating the session as finished. We need a standalone test that pins this behaviour down.

The standalone tests drive a simulated device session against a local Server and collect the screen dumps. Nothing yet covers the console dropping out during a workout and coming back. I'll write a test that signs in as a paid user and connects. It starts the second item in workout_list, a treadmill interval with a 20-minute target that the app sets on the console, and skips ahead. Then it sends the console away for 40 seconds and brings it back. The test asserts that the loss toast, "The connection to your console was lost and the workout has ended.", appears. It also asserts that reconnecting goes through the "Restore" path in ConnectionProgressActivity, logged via FrickBle.

After that the first screen should be StandaloneConsoleActivity. It should show the ticker at "20:00 m:s", meaning the console kept the saved workout's target even though the app no longer has a workout of its own. Elapsed time is the fiddly part. The waits add up to roughly a minute and a bit, but exact timing varies, so I'll match it with a regex, "1:[0-2][0-9]", rather than a fixed string. The session budget is 150, as in the other tests, and the server is stopped in finally.